FormulaO2StockAFR gives wrong air/fuel ratios for most O2 sensor voltages. For example, 0.4 V should come out near 14.65 but returns 10.3. Each voltage should go through exactly one conversion range, so that the displayed AFR matches the sensor reading.

Today the method reads volts[iValue] into fResult and runs a chain of independent if statements that keep testing and overwriting that same variable. Once a branch turns a voltage into an AFR value, which is a number well above 1, the later checks see that number and not the voltage. Any value that went through an earlier branch then meets the final fResult >= 1.0 test and returns 10.3. The existing comment even describes 0.4 V becoming about 14.65 and then being clamped.

I'll turn the chain into else-if, so that each voltage hits a single range. I also need the final clamp to test the original reading, volts[iValue] >= 1.0, and not fResult. If I only added else-if, a converted result like 19.1 or 14.65 would still trip the clamp. A separate variable for the input would also work, but testing volts[iValue] directly is the smallest fix. There are gaps at the boundaries, for example between 0.249 and 0.25, where no branch matches and the raw voltage falls through. That needs a look but is outside this fix. The comment should be rewritten. A test should check 0.4 V giving about 14.65, something under 0.05 giving 19.1, something in 0.77–1.0 staying below the clamp, and 1.0 or higher giving 10.3.